The event viewer no longer builds. The shared structure definitions for journal records, events, extensions and supporting types now live under the MemViewer namespace instead of their own top-level namespaces. The event-type enumeration also has English names now, replacing the old Polish ones. This file still refers to both the old locations and the old names. It needs to compile against the new definitions. Every event type must still open the same detailed view as before, so that fiscalization, VAT, date, currency, key-change, survey and the other events decode exactly as users know them.

Right now this file imports FMStructs, FMStructs.Journal, FMStructs.Events, FMStructs.Extensions and FMStructs.Supporting as ordinary namespaces. The extended-event switch compares Event.iType against values cast to int from FMStructs.Events.K_EvtType. Those members have mostly Polish names: Fiskalizacja, ZmianaStawekVAT, ZmianaDatyCzasu, ZmianaWaluty, ZmianaKluczaPubl and Przeglad, alongside PrgUpdate, RepoConfig, ProtecChange and UpdateSource. Type 0x1B is matched by its raw number and goes to ExtendedEventHeadStreet. The structures have since become a FMStructs type inside MemViewer, with Journal, Events, Extensions and Supporting nested in it. So none of these imports resolve, and the old enum name no longer exists.

Because the nested containers are types, not namespaces, I can't simply rewrite the namespace imports. I switch them to using static MemViewer.FMStructs and the four nested types. That keeps unqualified references to their members working through the rest of the file without touching every use site. If Extensions holds extension methods, a static import should still bring them into scope for extension-style calls, but I want to confirm that the calls elsewhere in the file still bind. The case labels stay fully qualified as FMStructs.Events.NFM_EventType. Since the file sits in namespace MemViewer, FMStructs resolves to the new type. Qualifying them keeps the switch readable and avoids any clash with a similarly named member brought in by the static imports.

The real risk is the mapping. Each old member has to line up with its renamed counterpart: Fiskalizacja to EVT_Fiscalization, ZmianaStawekVAT to EVT_VatChange, ZmianaDatyCzasu to EVT_DateChange, ZmianaWaluty to EVT_PLNChange, ZmianaKluczaPubl to EVT_KeyChange and Przeglad to EVT_Survey. The other four keep their stems with the EVT_ prefix. Matching names are not enough. The numeric values in the new enum must equal the old ones, or events will quietly route to the wrong decoder. I still need to check that in the enum definition. The 0x1B label stays numeric, so I also need to make sure no renamed member now evaluates to 0x1B, which would give a duplicate case. The dialog and namespace moves in the other tool's code are a separate part of the same consolidation, and this file doesn't depend on them.

A test should feed one event of each listed iType, plus 0x1B, through this dispatch. It should assert that the expected Extended* handler runs, and that fiscalization and 0x1B still receive the extensions argument. An unknown type should still fall through without a handler.